The activation proxy code has several misspelled or oddly named identifiers: `strInsallCode`, `colExtention`, `respons`, and `strEncodings`, which holds a single encoding name. Nearby callers use `ex` for an `ExtendedInfo` value, which reads like an exception, and `ExpDate` for a local, which breaks the usual local casing. These names make the code harder to read and to search. They also hide that `Activate` and `GetActivateURL` refer to the same install code. I want consistent, correctly spelled names across these spots, with no change in behaviour.

Right now `Activate` takes `strInsallCode` and `colExtention`. It forwards them to `GetActivateURL`, where the install code is already called `strInstallCode`. The same value is spelled two ways within a few lines. `GetActivateURL` formats the product ID, licence number, install code and culture into the base URI. It then loops over `colExtention`, appending each pair as `&{0}={1}`. In `GetServerData` the response local is `respons`. The decoding name lives in `strEncodings`, which is "windows-1252" unless `strCulture` is "ru", in which case it is "windows-1251".

This is a naming cleanup only. I will fix the typos to `strInstallCode`, `colExtension` and `response`, and make `strEncoding` singular because it holds one name. I will keep the Hungarian-style prefixes the file already uses rather than restyle everything. A broader rename would blur a simple spelling fix. The argument order into `GetActivateURL` (product, licence, install code) stays as it is, and so does the extension loop.

Two caller files get the same treatment. One casts `exInfo` to `ExtendedInfo` into a local named `ex`. In this codebase `ex` elsewhere means an `Exception`, as in `Activate` and `GetServerData`, so I will call it `extendedInfo`. The other passes `ExpDate` by ref into `GetTryPack`, and I will rename it to `expDate` to match local casing. Both are locals, so nothing outside their methods sees them.

`Activate` is internal and `GetActivateURL` is private, so the parameter renames only matter to callers in the same assembly. Those callers would only break if they pass arguments by name, so I still need to check for any named-argument calls to `Activate`. A test should pin that behaviour is identical. The activation URL built for a given product, licence number, install code and extension collection should come out unchanged, with each extension pair appended in order. The encoding choice should still switch to windows-1251 only when the culture is "ru".